Some locals in the client inspector base class have cryptic abbreviated names. `oatr` holds the deserialized OAuth token result, and `tkr` holds the token returned by the identity manager. They make the authorization checks hard to read and review. They should get descriptive names that match the cleanup under way elsewhere in the client library. Behaviour must stay exactly the same.

In the inspector base, one method deserializes the response into an `OAuthTokenResult` held in `oatr`. If its `ResultType` is not `OAuthResultTypes.Success`, the method throws `NServiceAuthorizationException` with `ResultMessage`. The other method, in the branch where `identityInfoResult.NotAssigned()`, calls `OAuthIdentityManager.Fire_OnGetToken()` into `tkr`. It adds a Bearer authorization header only when both the result and its `AccessToken` are assigned. Neither name says what it holds. I'll rename them to `authenticationResult` and `tokenResult`. The rest of the library is getting the same treatment (`sndValue`, `ct`, `ef`, `faultReason`), and doing both renames together keeps the naming consistent.

This is purely a rename of method-local variables, so nothing outside these methods is affected. No public signatures change. The conditions, the thrown exception and the header format must stay identical, and I'll check that every use inside each method is renamed so nothing still refers to the old names. No new tests are needed. Existing coverage should still show the exception on a non-success result and the Bearer header being added when a token is present.